On a question's chat page, two things go wrong after posting. Users tagged in one comment stay tagged, so the next comment tags them again and sends them another "TaggedInComment" notification even though nobody was tagged. Also, every extra chat refresh seems to start its own 5-second polling loop, so the loops pile up. After a comment is sent, the tags should reset, and only one refresh loop should keep running.

Today, when the question is a chat and the page is open, each refresh schedules another RefreshCommentsAsync about 5 seconds later through Task.Run and Device.InvokeOnMainThreadAsync. The loop stops only when isOpen is false. Any refresh triggered from elsewhere, probably right after posting, starts a second chain alongside the first, and each chain keeps itself going. Stopping them with isOpen would end all polling. Instead I keep a pollGeneration counter: each schedule takes a new number, and when its delay ends it refreshes only if its number is still the latest. Older chains then simply stop, and the newest chain keeps the 5-second cadence.

For the tags, taggedUsers is never emptied after a post, so the same users get attached to the following comment. Right after the branch that records Settings.PostedCommentID, I move every tagged user back into userFriends so they can be picked again, then clear taggedUsers. If the post fails, the tags should probably survive, which is why the reset lives only in the block that encloses that branch. The test sends a second comment with no tag and checks that no TaggedInComment news exists for it.